The loop that moves a message's contacts into the private message queue uses short, vague local names: the loop variable is `req`, the copied ID is `mqcid`, and the outgoing queue message is `ss`. Someone reading the method has to trace each one back to find out what it holds. I want these locals to have names that say what they are: a contact message entry, its ID, and the message being sent. Behaviour must stay exactly the same. This is a readability cleanup only.

The method returns early when `msg.ContactMessagesQueues` is empty. Otherwise it loops over each `ContactMessagesQueue`. For each entry whose `StatusID` equals `Enu_MsgState.New`, it builds a `QueueMessage` from the entry's `ID`, `ContactType` and `SendTo`. It then reloads that row by ID in a fresh `CallBizEntities` context, wraps the `QueueMessage` in a `System.Messaging.Message`, labels it with the row ID, sends it on `MsgQueues`, and sets the row's status to `InQeque`. The names `req`, `mqcid` and `ss` tell a reader nothing. `req` suggests a request, but it is really a contact's queue entry.

I'm renaming only the locals: `req` becomes `contactMessage`, `mqcid` becomes `contactMessageID`, and `ss` becomes `message`. I'm leaving `q` and `mc` as they are. Their uses run through the parts of the method I'm not touching, so renaming them would widen the edit and raise the chance of missing a reference. `contactMessageID` has to stay a separate local rather than being inlined as `contactMessage.ID` inside the `SingleOrDefault` lambda. Keeping it means the query captures the same plain int as before, so I don't change how the expression is translated. `message` does not clash with `msg` or with any other local in the shown scope, but I should check that the whole method compiles.

Nothing else needs to change, and no types or members are renamed. Behaviour is identical. The existing problem remains that `mc` can be null and then dereferenced, which the comment already notes. A regression test only needs to confirm that a message with one `New` contact and one non-`New` contact still enqueues exactly one item, labelled with the contact's ID, and that this contact ends with status `InQeque`.